The Fuse2 hearing instrument view model interface cannot be disposed or lazily initialized through the interface. Code that holds it by this interface has to cast to reach cleanup or deferred initialization. The interface should expose both capabilities so callers can manage the view model's lifetime directly.

Right now IHearingInstrumentViewModel in StatemachinePresentation only extends the shared Fuse3 component interface and adds ProductInformation plus the calibration, product and physical-property update methods. It says nothing about lifetime. The content providers are moving toward per-side access, with GetInstrumentViewModel(EarSide) and UpdateConfigurationForSide, and consumers that get a view model by side will probably need to initialize it on demand and dispose it when a side is torn down. Both capabilities belong on the interface they hold, not behind a cast to the concrete class. So I am adding IDisposable and ILazyInitializable to the interface's base list and pulling in System for IDisposable. ILazyInitializable probably resolves through one of the existing using directives, but I need to check that.

Every implementer, including the concrete view model and any test fakes or mocks, now has to provide Dispose and the lazy-init members, so those still need a look. Tests should confirm that Dispose releases subscriptions, that initialization runs only once, and that disposing without ever initializing does not throw.